A view with HideIfTrue set is always hidden, whatever its bound field or visibility predicate returns. It should be hidden only when the value is true and shown otherwise. As things stand, the flag cannot be used to hide a control conditionally.

The visibility update has two paths. One resolves FieldName on the business object through MIVATIXUtility.GetPropertyPathGeneric and treats the view as visible only when the value equals true. The other evaluates VisiblePredicate against the container's business object. In both paths, when HideIfTrue is set, the code assigns false to is_visible outright. That throws away the computed result, so the flag acts as "always hide" instead of an inversion, and the comment above it describes that wrong behaviour.

The fix is to negate is_visible in both places so the flag really inverts the test, and to correct the comment to match. One edge case changes: on the field path a null object or missing value gives is_visible as false, so with HideIfTrue the view now becomes visible. I think that fits "hide only when true", but it is a behaviour change worth noting. After this, the version-match check still reads IsVersionMatched, not is_visible, before IsVisible is set. Tests should cover both paths with HideIfTrue and a true value, a false value, and a null or missing value.